In ApplyCounterDamageTo, the per-strike damage value lives in a local with the terse name dmg. The comments around it refer to that abbreviation too, for example "with 2 health and dmg 2". This reads poorly next to the surrounding code, which spells out names like knockDir's companions, hitIndex and dismemberment. Please give the local a clear, spelled-out name and update the nearby comments to match. Behaviour must stay exactly the same.

Today ApplyCounterDamageTo computes Mathf.Max(1, counterDamagePerStrike) into a local called dmg. That value is used in three places. It decides whether the strike is killing, by comparing enemyHealth.CurrentHealth <= dmg together with burnSliceOnKill and !IsDead. It is passed to enemyHealth.ApplyCounterDamage. It also bounds the loop of TakeHit calls for damageables that are not EnemyHealth. Two comments also refer to "dmg" by name. The need is readability only: the abbreviation stands out against descriptive names such as hitIndex and dismemberment, and comments that quote a variable name ought to read naturally.

I am renaming the local to damage and rewriting both comments so they say "damage". Because the comment lines get longer, I am rewrapping them. A broader option, such as pulling the clamp into a helper or renaming counterDamagePerStrike, would spread churn with no benefit, so I keep the change to this one method. damage does not collide with damageable or damageableTransform, since those are distinct identifiers. I still need to check that no other local or field named damage shadows anything within this method's scope. Semantics stay identical: same clamp, same comparison, same call, same loop bound. No other file references a local, so nothing else changes. Existing tests of counter damage should simply keep passing. It is worth pinning that a health-equals-damage case still suppresses dismemberment, and that non-EnemyHealth targets still receive exactly damage TakeHit calls.